Opening a shared link (a URL carrying a key, with no one signed in) is turned away by the repository role check before the page can load. Such requests should reach the action, which checks the key itself, so shared links work for people without an account.

Right now `RequireRepositoryHandler` looks up the portal user with `_userManager.GetUserAsync`. When that returns null it simply returns without succeeding, so the requirement fails. A request that the URL-key scheme accepted on its key alone carries an identity with no claims and no user behind it, so it always falls into that branch. The real key check lives in the action, so the policy should let these requests through rather than judge them. I can't simply succeed for every null user, because that would open repository actions to anonymous requests.

Instead, inside the null-user branch, I succeed only when the identity's `AuthenticationType` equals `AuthenticationExtensionService.DP_AUTHENTICATION`. That is probably the scheme name the key handler stamps on its identity, which I should confirm. A signed-in user still goes through the normal role path. Tests should cover three cases: a key-only request reaches the action, a null user under any other authentication type is still refused, and a signed-in user without the role is still refused.